The Open Project dialog comes up with an empty grid. It never lists the projects saved under the ProjectsPath setting, so there is nothing to pick from. It should show one row per saved project, named after its folder, and pressing Enter on a row should open that project. Until this works, users cannot reopen their saved work.

Right now the form's setup code only places dgvProjName, names it and hooks up PreviewKeyDown. It adds no columns or rows, and the key handler does nothing, so the dialog is inert. I'll fill the grid when the form is built. I'll scan the subfolders of AppInfo.paraTable["ProjectsPath"] and keep only those that hold a .fly file named after the folder, since that is where FlyProject.Save probably writes it. Stray folders, like a "NotAProject" one, get skipped. Each row shows the folder name and keeps the full .fly path in the row's Tag. That way Enter can hand the path straight back without rebuilding it from the display text. The grid gets one fill column, read-only, with no add row and no row headers, and it selects the full row.

The Enter handler on the preview-key path needs a CurrentRow guard. It sets _OpenProjPath from the Tag, sets isOpen, and closes the form. A test should check three things. An empty projects folder yields zero rows. After saving "Beach" and "Wedding", exactly those two names appear. Enter on "Wedding" closes and disposes the form, sets IsOpen, and gives back a path whose loaded project is named "Wedding".